A Future Choice quote can be captured and saved into its own portfolio, but nothing covers what happens to that portfolio afterwards. A user should be able to add a second component to the portfolio, start a new quote from an existing component, delete a component and print-preview what remains. A new quote started from an existing one should keep the basic benefit's sum insured the user typed rather than losing it at the policy details. These steps need to work end to end and be covered by a test, because they are how portfolios are actually maintained.

The existing Future Choice test drives one capture from the first screen to the preview. It checks the payment details defaults (GF5 and PLC), sets a basic sum insured of 500000, adds the dread disease rider DD at 100000, sets commission and reads both premiums off the preview. All of that sits inline in the single test, followed by Save and the portfolio checks. To exercise a second component I have to run the same capture again on the same driver, so copying those twenty-odd lines would be the wrong move.

I will move the capture into a private static helper that takes the CaptureDriver and returns the combined premium as a string. The existing test then calls it right after DoAccept, and its later assertion against the client quote list keeps comparing against that returned premium. The helper keeps every check the inline version made, including the non-zero premium on both preview rows. I considered a shared fixture or a data-driven test, but each test needs its own driver and its own portfolio state, so a plain helper is simplest.

The new test captures a quote, saves it, records the portfolio number from the FutureChoiceQuoteList, then runs AddComponent. It expects to land on InsuredLivesList and runs the helper again from there. This assumes the add-component flow starts at the same point where the first capture's two Next calls begin. After the second Save it should be back on the list with two items, the second sharing the first's portfolio number. That is the core behaviour to pin down: the second component joins the existing portfolio instead of opening a new one.

NewFromExisting is less certain. It copies a saved quote into a temporary one and walks the capture screens again. I suspect the basic benefit's captured sum insured is not being kept, so the policy details screen may reject or clear the value on the copy. Whatever the cause turns out to be, the screen that updates the basic benefit should also write its sum insured into CapturedValues.BenefitSumInsured, because that is the value the policy details check and keep. I still need to look at how the copy builds its benefits before I rely on that.

While I work out that path, the second half of the test prints what it sees rather than asserting. That covers the portfolio preview table, the sum insured range from IO.GetSumInsuredAmount for V01 and LV, the saved and temporary benefits with their captured values, and each screen reached while stepping to PreviewDetails. The stepping loop stops at eight steps so a stuck flow cannot hang the run. Delete is confirmed with YES_ID and is followed by PrintPreview on the remaining item. Each printed line that names a screen includes its errors, and most include its tasks too, so that any failure shows up clearly.

Once the behaviour is settled, those print statements should become assertions. After NewFromExisting the flow should reach PreviewDetails with the basic sum insured still at 500000. Saving it should add an item to the list, deleting one should leave one fewer, and the print preview should open for what remains. The existing test must still pass unchanged, with its premium check now fed by the helper's return value.